When writing side-shift gain fails, the control logs the entry under the generic default ID. It should carry a specific "failed to set property" ID instead, so these failures show a meaningful code on the error pages and can be told apart from other entries.

Both catch blocks in this user control log "Failed to get/set side-shift gain" as Information with EntryId.Default. That ID says nothing about what went wrong, so on the error pages, which show the entry's code, these failures look like any other default entry. The EntryId enum in Mivatix.Dbg has FailureToSetProperty, which fits exactly. Elsewhere in the project, some ObroRix.UserControls code also has to move off values that are missing from the enum, such as DebugGeneral, Info and ObroRix_BackCom. Default is probably the same kind of case here.

I am only replacing the ID. The message text and the EntryType.Information stay as they are, even though a sibling control logs the same message as Error. Changing severity is a separate decision. The sibling control's side-shift catches move to FailureToSetProperty too, so both controls use one code for this failure. Any other callers that still pass Default, and this file's other handlers, still need a look. A test should check that a side-shift setter which throws produces an entry with ID FailureToSetProperty and type Information.